The per-document facts record has a boolean marking documents dated from their live arrival batch. Its current name reads like "this document has arrived", which is misleading, since every document has arrived somehow. It also defaults silently, so call sites can leave it out. The flag should be named for what it means, a live arrival, and every place that builds these facts should state its value explicitly.

When building the per-document dates, this code builds a DocumentFacts in four branches. The branches are a recorded capture, an imported or legacy document, a live arrival dated from its batch, and a fallback. Only the live-arrival branch passes the flag, as a named argument Arrived: true. The other three rely on the flag's default, so a reader cannot tell from those call sites that they deliberately mean "not live". The name Arrived also blurs the difference from the "arrival" source string, which is set beside it.

I plan to rename the parameter to Live and probably drop its default in the record declaration, which is a separate edit I still need to make. Then the capture, import/legacy and fallback branches pass false positionally, and the live branch passes Live: true. A captured date still wins over the live rule, and batch dating is untouched. Any other constructors or readers of the old property name need updating too. A test should check that only live arrivals report the flag as true, and that a captured live document reports false.